RemovePreviousPage is meant to drop the page just below the current one, but today it removes the page the user is looking on. Callers push a new screen and then expect the old one to disappear, while the new screen stays visible.

Right now RemovePreviousPage reads the NavigationStack count and, whenever it is above zero, removes the entry at count - 1. That entry is the top page, the one on screen, so it behaves like an unanimated pop. The name and its callers expect otherwise: after pushing F onto A,B, they want the stack to read A,F. Its doc comment also says "top entry", so it needs rewording to match. It still skips the _isNavigating guard, and that stays true.

The fix is to take the entry at count - 2 and require count > 1. With a single page there is nothing below the top one. We should not remove the root in that case, because that would empty the stack. A test should push a page over A,B, call RemovePreviousPage, and check that the stack becomes A,F. Ideally it also checks that no screen hooks fire for the removed page, since RemovePage does no navigation.